The device form factor is moving from a phone/non-phone notion to a size-based classification, and the Android dialog setup still asks whether the device is a phone. Several settings, info, debug and premium dialogs should keep their current behaviour: a popup on small screens, inline in the container on larger ones. That split has to follow the new size categories so it stays consistent with the dialog base class and the other app. It also has to stay consistent with the large-device check, which today returns true on phones, the opposite of its name.

Right now the dialog registration calls AddDialog for AllowNotifications, About, Info, ContactUs, DebugSettings, TestColors, ViewLogfile, PurchasePremium and MultiPlatformLicenseState. For each one it passes `_deviceInfo.FormFactor == FormFactorType.Phone` as the flag that decides popup versus inline. The comment above the block states the intent: popups on phones, inline on larger form factors. SecurityOptionsSettings, ApplicationMessages and ApplicationMessageDetails get no argument, so they keep whatever default AddDialog has. I'm not touching those.

The form factor is now expressed in size terms, with a small and a large category. So every place that tested for Phone needs to test for the small category instead. Otherwise it either stops compiling, if the old value goes away, or keeps a meaning that no longer matches. The same substitution is needed elsewhere. The dialog base class decides on keyboard margin and container wrapping with the same check. The calendar app registers its own dialogs the same way. The large-device helper currently compares against Phone, which is backwards for its name, and should compare against the large category. I could have inverted the check here to "not large", but "== Small" keeps the popup case tied to the small category, which matches the comment and the other call sites.

One edge case is that the test is strict equality. Any form factor other than Small, including any category in between if one exists, falls to inline. I should check how the enum and the device info classify tablets and foldables, so that a mid-sized device doesn't end up inline when a popup would fit better. The new AllowNotifications dialog relies on the base constructor now defaulting createToolbar to true, because it sets toolbar.Title. Its registration here follows the same small-screen rule as the others.

A test should pin down both branches. With device info reporting the small category, each of the nine dialogs is registered to show as a popup. With the large category, each is registered inline. The three dialogs registered without an argument should behave the same way on either form factor. The large-device helper should also be checked: it should be true only for the large category.